Since business partner types moved into the WaWi.Geschäftspartner namespace, the document address header class BelegAdressKopf in WaWi.Belege.Base no longer compiles. The name Geschäftspartner is ambiguous there. Its public field and constructor must still take the business partner type, so documents can start an address header from a partner.

BelegAdressKopf declares a public field and a constructor parameter with the simple type name Geschäftspartner. That worked while the type lived in an old module namespace. The class now sits inside WaWi.Belege.Base, and there is also a namespace WaWi.Geschäftspartner. Name lookup walks the enclosing namespaces first, so inside WaWi it probably finds the namespace WaWi.Geschäftspartner before any using directive. The compiler then reports a namespace used as a type. The field being named Geschäftspartner as well adds to the confusion.

Another file in the same move solves this with a using alias inside its namespace. Here only two spots use the type, so I write WaWi.Geschäftspartner.Geschäftspartner in full at both. That keeps the class self-contained. The field name and the constructor's behaviour stay the same: it stores the partner and sets Ansprechpartner to null. Other files touched by the namespace move still need a look, especially those in WaWi.Belege.* that name the type directly. For tests, the project must build, and a BelegAdressKopf built from a partner must keep that partner, have no contact, and have empty, non-null name fields.